Batch import and checking in the OblaLio commands misbehaves when it runs over several files or hits error paths. Parts collected for one file carry over into the next file's traversal. SAT-mode body checks crash when no solid-to-nominal map is supplied. A native load failure that still yields stride bodies throws instead of returning those bodies. Temporary files from stride loading and from Parasolid downgrades are left on disk, and a stride temp file is not removed if loading fails. Each file should be processed on its own, failures should degrade gracefully, and temp storage should not grow.

The part traversal in the command uses an instance field, allParts, which GetAllParts appends to. Nothing clears it, so the second call sees parts from the first file's design. I will clear it at the start of each run and add rootPart before recursing. I assume GetAllParts adds only children, so seeding the root keeps the root in the list. I should confirm that GetAllParts does not already add the root, because that would create a duplicate. I am resetting the list here rather than making it a local, because other methods probably read the field.

In CheckModelerBodies the doc comment already says solidToNominal may be null in SAT mode. When a body fails its check, the code calls ContainsKey on that map to decide smallUnits and largeUnits, and a null map throws there. A null guard in front of that condition is enough. Both flags stay false, so the unit lookup is simply skipped. I will update the comment so it describes that behaviour instead of the crash.

In the import path, the comment on the corrected-geometry branch admits that bodiesContainer can be null when the native load failed but stride bodies exist. I will guard the AddRange on bodiesContainer.Bodies with a null check and still add strideBodies. The result for that file is then the stride bodies only. That is better than an exception that loses every result.

The stride loader calls Path.GetTempFileName(), which creates a zero-byte file, and then changes the extension, so the original .tmp file is never deleted. The .stride copy is only deleted on success. If the copy or LoadStrideItems throws, the file stays behind. I will keep both names, do the copy and load inside try, and delete both in finally. loadStart and strideBodies have to be declared before the try so the timing trace and the return still work after it. File.Delete does not throw when a file is missing, so the finally block is harmless if CreateNew failed early. One side effect: if the delete itself throws, that exception would replace the original one. I accept that.

In the Parasolid downgrade, tempInput is reassigned to inputDowngraded without deleting the previous temp file. I will call ImportDesignHelper.DeleteFile(tempInput) before the reassignment. I still need to check that tempInput is always a temp copy here and never the user's own input file. If it can be the user's file, this delete has to be conditional.

For tests, I want to run the command twice on two different designs and assert that the second visit covers only that design's parts, root included. I will call CheckModelerBodies in SAT mode with a null map and a failing body and expect no exception. I will simulate a native failure with stride bodies and assert the result contains them. I will check that the temp directory holds no new .tmp or .stride files after a successful stride load and after a failing one, and that the pre-downgrade temp file is gone.